When the error log is printed under Mono on Linux, the text on paper comes out larger than it was laid out for. Lines run past the margins and get clipped, and text falls off the bottom of pages. The preview looks fine. The printed log should show every line in full, wrapped inside the page margins, just as the preview does.

The PrintPage handler takes e.MarginBounds, which is in the default page unit of 1/100 inch. It measures the page's text with MeasureString to find how many characters fit, then draws that slice with DrawString into the same rectangle. On Mono's printer Graphics, text is measured and drawn in points whatever the PageUnit is. So a layout done in hundredths of an inch comes out 100/72 too large on paper, and it is clipped at the margins. The preview renders to a bitmap, where the unit is consistent, so it looks right. That is why the fix must only apply on the printer. I'll tell the two apart by checking whether e.Graphics.DpiX equals e.PageSettings.PrinterResolution.X. In that case I switch PageUnit to Point and scale the margin rectangle by 0.72, so that measuring and drawing agree. I restore the saved PageUnit once drawing is done, so later pages and callers start from the original state. Pagination through charFrom and intCharsFitted is unchanged.

A test should print many short numbered lines plus one long line that must wrap. It should check that every line's text appears in the PostScript job. It should also check that no clip path is emitted, meaning nothing is cut at the margins or lost below them.